The program designer pages under LorbeRiaCore/ProgramDesigner render their forms, but the controller has nowhere for those forms to post. Saving a program's attributes, saving or deleting its list fields, query fields, buttons and export fields, copying list fields to export fields, saving field validation settings, and deleting rows from the run page all fail. The designer needs to be usable end to end: each of those actions should persist, log the operation, and return a plain message the page can show ("保存成功!", "删除成功!", or the validation error), using the endpoint names the pages already call.

Today this controller serves the designer pages and the grid data behind them; the last existing action builds rows and returns GridJson(rows, count, size, number). The edit pages, though, post to SaveAttr, SaveSet_ListField, SaveSet_Query, SaveSet_Button, Save_Export, the matching delete actions, Copy_Export, SaveSet_Validate and Run_Delete, and none of these exist here. The action names have to match what the pages already use, even the uneven ones like DeleteSet_ListField next to Delete_Set_Query, so I keep them exactly as the pages call them instead of making them consistent.

SaveAttr looks up Business.Program by the form's Id. If none is found it builds a new Model.Program with a fresh Guid, the current time and the current user. It then binds the form with TryUpdateModelAsync, limited to an explicit list of properties. I use that list so a posted Id, CreateTime or CreateUserId cannot overwrite what I set. If Name, Type, ConnId or DefaultSort is empty it returns "名称、分类、数据连接和默认排序不能为空!". Otherwise it adds or updates and writes a system-operation log entry. Binding needs TryUpdateModelAsync, so these actions become async and return Task<string>.

The four detail kinds (field, query, button, export) follow the same pattern, so I write one generic SaveItem over Business.ProgramItem<T>. It rejects an empty ProgramId with "应用程序ID错误!", then loads by form Id or creates a new T, and binds the whole form. For a new item it assigns a new Guid to Id after binding, because the posted Id is probably empty. It sets the program id through a delegate, adds or updates, and logs using typeof(T).Name. Setting Id through reflection is a bit loose, but each model has an Id property and the caller already passes getId, so it stays small. DeleteItems splits the "ids" form value, keeps only valid Guids, loads each item, drops any that are missing, deletes the rest in one call and logs the serialized list.

Copy-to-export, validation listing and run-data removal already exist in ProgramDesignController. I don't want to duplicate that logic, so I create that controller with the same localizer and ControllerContext, call it, and parse its JSON. Copy_Export returns only its "msg". SaveSet_Validate takes the "data" array from GetValidList and builds a ProgramValidate for each table and field. It reads status_ and valdate_ (spelled that way by the page) plus table_field, and adds them all. I still need to check whether ProgramValidate.Add replaces earlier rows for the program or adds to them. Run_Delete gets its ids in "delid", but RemoveData reads "ids", so I copy the form, set "ids" and assign the new FormCollection to Request.Form before calling. I return success as 1 or 0 along with msg, which is probably what the run page script expects. Its ApiValidate uses ButtonUrl "/ProgramDesign/RemoveData", not the menu URL.

For edge cases: a missing or malformed Id means add rather than an error. Empty or garbage ids on delete quietly delete nothing. An empty validation list turns into an empty JArray rather than a null.

Tests should render each designer page with sample ids and check for a marker string such as the save endpoint names. A round trip should post SaveAttr without DefaultSort and expect the validation message, then post again with it and expect "保存成功!". It then finds the new program through Query by its unique name, saves details against it and deletes them. This creates more data in a shared database, so existing API tests that filter sample rows probably need a distinctive prefix (the P12- values) so their counts and orderings aren't thrown off.